The WorldPay credit response reads its amount fields (AuthAmount, CardBal, OriginalAmount, RemainderAmount) using the machine's current culture. On servers whose locale uses a comma as the decimal separator, gateway values like "12.50" are misread or fail to parse. These amounts should read the same way on every machine, matching the dot-separated format the gateway uses, whatever the host's regional settings.

Today the credit response properties call decimal.Parse or decimal.TryParse with no format provider, so they use the thread's current culture. The gateway sends amounts with a dot separator. Under a locale where "." is a group separator, "12.50" can parse as 1250 instead of failing, which is a silent and serious error for money. Where the dot is rejected, AuthAmount, OriginalAmount and RemainderAmount throw, and Balance falls back to 0.00. The cause is the implicit culture, not the gateway data.

I'll pass CultureInfo.InvariantCulture everywhere. For the TryParse in Balance, the overload that takes a provider also needs a NumberStyles, so I'll give it NumberStyles.Number. That allows a leading sign, a decimal point and group separators, which is enough for these fields. Changing the thread culture is not an option, because it would affect the whole host application. The documented behaviour stays the same: AuthAmount, OriginalAmount and RemainderAmount still throw when the field is missing, and Balance still reads 0.00 when it can't parse. The same fix belongs in the gift response parsers, which have their own comments to correct, and in the request builders that format Amount and TipAmount with "F2". Those builders must emit a dot, or the request side has the same bug. A test should run under a culture such as de-DE and check that "12.50" reads as 12.50 and not 1250, and that 12.5 is sent as "12.50".